The configuration-job tests in the book-engine suite include a CNCC case. It drives the invoicing certificate form (xFEC230011), which lives in the e-invoicing WinForms assembly, and it reads certificate and key files from a Data folder beside the test binaries. CNCC should no longer be covered here. This suite should test only the book engine and the jobs CN00, CHKAUTO, CNCNI, CN02, CN06 and CNCI, without depending on the invoicing assembly or on CSD fixtures. The rest of the suite must keep building and passing unchanged.

Right now the file ends with CnCcStoresTheCertificateAndShowsItAgain. It opens xFEC230011 and types csd.cer as the certificate and a nonexistent falta.key as the key, then clicks GuardarSimpleButton and expects a message starting "No se encontró el archivo". Next it switches to csd.key with password "12345678a" and expects "Configuración guardada correctamente.". Finally it reopens the form and checks that NoCertificadoTextEdit reads "30001000000500003416" and that LlaveButtonEdit still ends in csd.key. This one test is why the file pulls in the Facturak eFacturasWinForms namespace, and it is the only user of System.IO here, through Path.Combine.

I will delete the test outright rather than mark it skipped. A skipped fact still compiles against xFEC230011, so the file would keep its link to the invoicing assembly. Avoiding that link is the whole point. With the test gone, I can drop the using directives for System.IO and for the Facturak namespace, since nothing else in the file needs them. I also update the header comment so the job list ends at CNCI. The comment should describe what the file actually covers.

This is part of a wider trim of tests that reach past the job under test. The reconciliation test loses its "Ver Factura" steps, because ShowInvoiceXMLBarButtonItem becomes hidden and now throws instead of showing a message box. The import test moves to the folder-picker flow, and the SAT balanza test stops setting TipoEnvio and FechaModBal. I still need to check whether csd.cer and csd.key in Data are referenced by any other test. If nothing else uses them, the fixtures and their copy-to-output entries can probably go as well. I also need to check whether the test project reference to the e-invoicing assembly is still needed elsewhere.

No new test is needed, since this only narrows coverage. What matters is that the remaining tests in the file still compile and pass without the removed usings. That includes the CNCI save test just above, which asserts CompanyKey "SIS" and Nomina true. It also matters that nothing in the file still refers to Path or to the Facturak types.